The quest turn-in code in NPCHandler, like similar string-record code elsewhere in the project, has needless ceremony. It calls ToString() on values that are already strings before splitting them. It also copies a List into a temporary array variable that is used once, only to pass it straight to string.Join. This clutter makes the record parsing harder to read, and it suggests type conversions that do not actually happen. The request is to tidy these spots so the code says only what it does, with no change to behaviour: the same rewards shown and the same questData written back.

In the three quest completion branches of NPCHandler, myQuests is a string array. The code indexes it with questID, then calls ToString() on the element before splitting on ';' to get the reward fields. Index 1 is shown as gold and index 2 as experience. When the player collects the reward, a List<string> is built from myQuests and RemoveAt(questID) is called on it. The list is then copied into a local newQuests array, which is used once, as the second argument to string.Join("|", …) when assigning player.questData.

Nothing here is broken. String.ToString() returns the same instance, so the call does nothing except suggest that the element might not be a string. The newQuests local adds a name without adding meaning. I want to drop the ToString() calls and pass stringList.ToArray() directly into string.Join. I am keeping ToArray() rather than passing the list itself. The generic string.Join overload for enumerables may not exist on the runtime this project targets, and the array form behaves the same on any framework version. That keeps the edit purely cosmetic.

Edge cases are unchanged by construction. The splits run on exactly the same string values, so empty records, short records and out-of-range questID behave as before; any IndexOutOfRange would still come from the same indexing. A null element would not differ, because ToString() on null and Split on null both throw NullReferenceException, so that behaviour is the same too. The comment that questData is rebuilt from the same split that chose questID stays accurate, because the removal logic does not change.

The same pattern appears in other classes. QuestHandler splits quests[questID] and rebuilds questData through a temp array. The shop code in the other NPCHandler part splits shopItem[6], equippedItems[equipSlot], equippedItem[6] and playerItem[6], and rebuilds chaseItems. Player does the same in AddItem, RemoveItem, Unequip and Use. Combat parses o[6] and the weapon slot. I am applying the same cleanup in all of these so the idiom is consistent across the project. In the shop debug line, the (float) casts on player.barterSkill and on the Convert.ToInt32 result can also go, because multiplying by 0f and adding 1f already promote to float. That line's printed value does not change.

A test should pin down that behaviour is preserved. With a questData of several '|'-separated records, completing the quest at a given questID should show the same gold and experience fields. Afterwards questData should equal the original with exactly that record removed and the others left in order. Matching checks apply to equipping, unequipping and selling an item: the attribute parsing and the rebuilt playerItems and playerEquipped strings should be identical to the current results.